The client has no data on the guild dungeon zones. Their designs (the boss, name, banner, which area and stage to fight, and the rewards) are not loaded with the other static tables. Guild dungeon screens need to look up a zone by id and list all zones in order, so the client should load this design data at startup along with the other tables.

ClientData's loader reads each static table from a StaticData JSON file through assets.LoadTXT, parses it with the table's ParseDesignData, and keeps the result in a public field such as constDesignTable. The guild settings, achievements and level-ups already come from StaticData text files right after that. The guild dungeon system now fetches zones, damage ranks and booty from the server, but the client has nothing to tie a zone id to its design. I am adding a public guildDungeonDesignTable field and loading StaticData/GuildDungeon.json next to Const.json, following the pattern of the other design tables instead of the generic Parse<T> used for the guild files. That keeps the lookup API the same shape: GetGuildDungeonDesignData by id and GetAllIDs.

On edge cases, ParseDesignData already returns an empty table when the JSON is null or empty, so a missing file does not leave the field null. A lookup of an unknown id returns null, which callers have to check. A test should load a small array, then check that GetAllIDs comes back in rising order and that an absent id gives null.